The code that saves NAS mount-point settings and the code that reads them back both handle the same three-string row: the filer's set ID, the shared path and the mount point. Each side gives that row a different, vague local name, `strArray` in one place and `Settings` in the other. That makes the read and write paths hard to match up, and `Settings` is easily confused with the settings object. Both sides should use one name that says what the row is, with no change in behaviour.

In the save path, each entry of `objSettings.MountPointSettings` is cast to a string array named `strArray`. Its elements at 1 and 2 become the `@SharedPath` and `@MountPoint` parameters, and `@csplIndividualSetID` comes from `objSettings.IndividualSetID`. In the load path, a three-element array named `Settings` is filled from the reader: the Int64 at column 1 as text, then the strings at columns 2 and 3. It is added to `MountPointSettings` and then set to null. Both are the same row shape, which the comments already describe. Yet one name is generic and the other, `Settings`, reads like the settings object itself. I'll call both `lstrSharedPathRow`. The `l` and `str` prefixes match the local-variable style the file already uses, as in `lcmdSQL` and `lSQLReader`.

This is a rename only. Both variables are method locals and neither leaves its scope, so nothing outside this file should need to change. The indexes, casts, parameter names, column ordinals and the null assignment all stay as they are. Save-then-load behaviour is unchanged. A round-trip test that stores a row and reads it back should still find the shared path and mount point in positions 1 and 2, with the set ID as text in position 0.